In a ribbon gallery whose items are sorted into groups, picking a group from the dropdown's filter list does filter the gallery. But the filter choices do not behave as one-of-many. After I pick "Cool", reopening the filter still shows "All" checked, so the list no longer says which filter is in effect. Picking a group should leave only that group checked.

A gallery with several GroupName values gets a filter dropdown inside its drop-down pane. It lists "All" plus one check box per group. Clicking a group sets gallery.SelectedGroupName. The check state of the other entries is probably left alone, or the list is rebuilt from state that still marks "All" as current. Either way the stale check survives a close and reopen. I want the filter's check boxes to follow SelectedGroupName as a single selection, so choosing one group clears "All" and the other groups. That is better than only clearing the box that was clicked last, because the list can be rebuilt each time it opens. I still need to look at how the filter dropdown fills and refreshes its items.

The test builds four items, two in "Warm" and two in "Cool". It opens the gallery through its DropDownButton panel, finds the GalleryFilterDropDown, and opens it. There it checks that "All" starts checked (IsChecked2). It then clicks "Cool", asserts that SelectedGroupName is "Cool", reopens the filter and asserts that "All" is no longer checked. Reopening matters because the bug shows up after a fresh open.